In TweenMark, the field called startTime does not hold a start time. It holds the time that has elapsed since the tween began. Readers can misread it as a timestamp. It should be named for what it holds so the scale-curve and destroy logic read correctly. The behaviour must not change.

Each Update, TweenMark takes the real-time delta from UpdateRealTimeDelta and adds it to startTime. It then sets localScale to m_scale times curve.Evaluate(startTime), and it destroys the component once that value reaches playTime. So the field is an accumulated duration starting at zero, not the moment the tween started. Someone skimming the code could expect a subtraction like now minus startTime and think the curve is sampled at the wrong point. The fix is only a rename to elapsed, applied to the declaration, the accumulation, the curve lookup and the >= playTime check. The comparison, the initial 0 and the destroy condition stay exactly as they are.

I rename the field rather than storing a real start time and subtracting. Accumulating per-frame deltas fits how IgnoreTimeScale is used here, and changing the approach would put the behaviour at risk. The same naming cleanup is happening in FortuneWheelHandler, where deltaTime becomes holdTime. The field is private, so nothing outside the class should refer to it, but other references are still worth a search. No behavioural test is needed beyond confirming the tween still scales along the curve and removes itself after playTime.